Listener subclasses of ITargetChangedListenerProxy should have targetChanged routed from native code only when they actually override it. Today a method inherited unchanged from the proxy also counts as overridden. A native notification that arrives after the managed listener is gone should be ignored, not crash.

The override check finds the targetChanged method on the runtime type and tests its DeclaringType with typeof(ITargetChangedListenerProxy).IsAssignableFrom. The comment says this accepts the class itself, so a subclass that never overrides targetChanged still looks overridden. Native code then calls back into managed code for nothing, and probably lands in the base implementation, which may forward right back to native. I'll use DeclaringType.IsSubclassOf(typeof(ITargetChangedListenerProxy)) instead, because it is false when the declaring type is the proxy itself. This relies on ITargetChangedListenerProxy being a class, as the comment calls it, since IsSubclassOf only follows class inheritance.

In the static callback, the GCHandle comes out of swigMethodCallbacks and gch.Target is cast and called directly. If the handle's target is null, for example because a weak handle's listener has been collected, that throws NullReferenceException inside a native-to-managed callback. I'll read the target once into a local and call targetChanged only when it is non-null. A missing map entry still throws KeyNotFoundException, as the existing comment says, and I'm leaving that unchanged. Tests should cover three cases: a subclass that overrides targetChanged receives events, one that doesn't is never routed, and a null handle target is skipped quietly.